Two problems in the claim business manager. First, approver validation goes wrong when self-select approval is on but no approvers have been chosen. A null list fails outright, and an empty list is run through the route check although there is nothing to check. It should simply be accepted, as range approval already does. Second, recording the action for a travel request with more than one row fails, because every row writes the same field names. Multi-row travel claims must record every row's values, and single-row travel claims must keep their current field names.

In ValidateApprovers, the guard enters the route check when SelfSelectApprover is set, regardless of the list, or when RangeApproval is set and the list is non-empty. So self-select with an empty list still reaches the body. There, the only early exit is the SelfOrMainApprover shortcut. Without it, the code goes on to check "the first chosen approver", which probably indexes an entry that does not exist. A null list is worse: the guard never looks at it in the self-select case, so the first access to approvers.Count fails inside the body.

The comment ties the non-empty condition only to range approval, but both modes should validate only a non-empty list. I'll group the two flags together and require approvers to be non-null with Count above zero before entering. That makes self-select behave like range approval. With the new guard, the inner "SelfOrMainApprover and no approvers" shortcut can no longer be true. It is harmless, but I'll note it as dead rather than restructure the body now. I still need to look at what follows the if block, to confirm that falling through yields Status 1 and not a rejection. Otherwise an empty list would flip from accepted to rejected.

In the action-recording loop, medical rows prefix every key with the 1-based row number, so repeated fields stay distinct. Travel rows use the bare key: "Record Id", "Start Date", "End Date", "Departure", "Destination". As the existing comment says, Dictionary.Add throws as soon as a second travel row carries the same field. So any travel claim with two or more rows fails to record its action.

Copying the medical scheme and prefixing every travel row would fix the collision. But it would rename the keys on the common single-row case, and whatever reads these action values probably expects "Start Date" and not "1 Start Date". Switching to the indexer would avoid the exception, but later rows would silently overwrite earlier ones and lose data. So I'll compute a per-row prefix: empty for the first row, and the row number plus a space for later rows. Row one keeps its historical keys, and rows two onward become "2 Start Date" and so on, matching the medical numbering from that row on. The prefix applies only to the travel branch. Medical keys stay as they are, and I'll update the comment to describe the new travel rule.

One edge case remains. A travel field that is blank on one row is skipped as before, so numbering gaps in keys are fine. A first-row key cannot collide with a prefixed one, because prefixed keys always start with a digit and a space. Nothing outside this method should need changing, but any report that enumerates the travel keys should be checked to confirm it tolerates the extra numbered entries.

Tests should cover the approver cases. Self-select with a null list and with an empty list should both return Status 1 without throwing. Range approval with an empty list should still return Status 1, and a non-empty list in either mode should still be checked against the supervisor route. For recording, a two-row travel request should insert without an exception, with both "Start Date" and "2 Start Date" present. A single-row travel request should produce exactly the unprefixed keys it does now, and medical rows should keep their numbered keys unchanged.